The export built by pdralariogera02 never writes tank data (GPTAN), tank movements (GPTANMOV), the IBGE city table (DIBGE) or the FMSG records. The reading side already expects these tags (pdralariole02, pdralariole07 and pdralariole04), so receiving sites never get these rows and stay out of sync. The export should write every row of the current replication batch for these four tags. Each line should carry the fields its reader takes, in the reader's order. Each exported row should then be stamped with the batch sequence, as the other tags already are.

Today `initialize()` builds `pr_default` from a `DataStoreProvider` over `pdralariogera02__default`. It passes one result-buffer array per cursor, and the list ends at the existing cursors 0 to 71. No cursor reads `gpTan`, `gpTanMov`, the DIBGE/`dcep` table or the `fm` table. So none of these tags reach the export file. The readers on the other side are already waiting for them.

I am putting the new stages in a separate partial class file. S881 writes DIBGE, S841 writes GPTAN and then calls S842 for GPTANMOV, and S861 writes FMSG. Each stage follows the existing pattern. A for-each cursor selects the rows whose replication column equals `AV33RPL`. The stage builds the line in `AV10L6000` with `AV135sep` between fields. An update cursor then stamps the row with `AV39RPLseq`. The data-store class therefore gets four for-each/update pairs at indices 72 to 79. Their parameter lists carry each table's key: `gpTdestcod` and `gpTan` for tanks, plus `gpTMdata` for movements, `dcepIBGE`, and `fmDestcod` with `fmcod`.

This file only has to match that layout. The provider's buffer list needs eight more entries, one per new cursor, in index order. The for-each entries at 72, 74, 76 and 78 take their `P00JD74`, `P00JD76`, `P00JD78` and `P00JD80` column arrays, in the same column order as the cursor's select. The update entries take empty arrays. If the count or position is off by one, every fetch lands in the wrong buffers.

The main catch is that the `P00JD7x_*` arrays are declared with the new stages in the partial file. The provider holds onto the array references it receives. So the arrays must exist before the constructor runs. Passing null, or arrays that are replaced later, would leave the stages reading nothing. That is why `initialize()` first calls a hook that allocates them, `initializeStages()`, before it builds `pr_default`. I prefer this to moving the declarations into this file: the stage code and its buffers stay together, and this file only learns that the hook exists. The call sites that run S881, S841 and S861 after GCDEMO still need to be wired in the main flow, and I will check that separately.

A test should run the export for a batch that has rows in all four tables. It should check that each tag appears with the fields its reader expects, in that order. It should check that the rows are stamped with the sequence afterwards. In particular, for `gpTanMov` the stamp must go to `gpTMfrentista`, and the update must be keyed by date, so that movements of the same tank on other days are left alone. An empty batch should produce no lines for these tags and no failure.